An MCR4206 receiver that connects and answers the ID query is not recognised as a supported device by the MCR42 processor, so it cannot be used, even though it behaves like an MCR42. The processor should accept MCR4206 units and report their model correctly, with no parse error.

Right now the MCR42 TIProc constructor hands the base class only one device model, WDevice.Device.MCR42. An ID reply whose model field says MCR4206 therefore probably fails the check against the expected model, and the reply is either rejected or raised as a parse error. The base constructor looks like it has an overload that takes a list of accepted models. I can pass a list holding both MCR42 and MCR4206 and keep MCR42 as the primary model. That is better than adding a separate processor class for the MCR4206, because the two share the protocol and the receiver layout. I still need to check that the base class sets DeviceModel from the model that was actually matched and not from the primary one.

The test should feed the processor an ID reply in which the model is 7 characters, followed by the option byte, the hardware class and revision, and the region. It should then assert three things: HandleRxMsg returns true, device.DeviceModel equals MCR4206, and the ErrorResponse handler never fires.